The barcode setup and teardown in this count screen choose between the Honeywell Scanpal and Intermec readers by comparing clsTools.BarkodOkuyucu against the bare numbers 0 and 1. Nothing in the code says which device each number means, so adding a reader or changing the numbering risks silent mismatches. The checks should name the scanner type they mean, and behaviour must stay exactly the same.

Right now BarkodReferanslari compares clsTools.BarkodOkuyucu against 0 to set up a Honeywell DecodeComponent through clsHoneywell_S60 and hook decodeComponent1_DecodeEvent. It compares against 1 to configure an Intermec reader through clsIntermec and hook bcr_BarcodeRead. BarkodKapatici makes the same two comparisons to unhook the handlers and close each device. The magic numbers are the only link between the stored setting and the device, and they appear in both methods. I want them replaced with the named members of clsTools.BarkodTipi, Honeywell_Scanpal and Intermec. BarkodOkuyucu is an int, so I compare it against an (int) cast of the enum member. I am not changing the field's type, because other places probably assign or persist it as an int, and that would widen the change.

The enum values have to match the old numbers exactly: Honeywell_Scanpal must be 0 and Intermec must be 1. I need to check that in BarkodTipi before relying on it. If the values differ, the wrong device would be set up and closed, or none at all. Other screens probably repeat the same 0/1 checks and should get the same treatment; I will search for them. A test should confirm that each setting value attaches and detaches the same handler pair as before, and that an unknown value touches neither reader.